The gateway SDK interface has renamed the values of its settings enums, and the dashboard views for microphone effect, speaker noise cancel, equalizer, camera and noise-cancel settings still use the old names. These views need to work with the new enum definitions again. The effect button should request the full set of mic directions. The enable and checked states should keep tracking the device settings correctly.

The view model constructor wires OnMicEffect to call micAction with MicDirection.MIC_DIRECTION_EFFECT. IsEnableEffect excludes MIC_DIRECTION_ALL. IsCheckedSpkNoiseCancel compares against SPEAKER_NOISE_CANCEL_ON, and IsEnableEqualizer excludes SPEAKER_PRESET_USER. These constant names now need to follow the revised SDK enums. MicDirection now looks like a flags enum: Uni, Omni, ASR and Record plus an Undefined value. So "effect" becomes the OR of those four flags, not a single named constant. The disabled sentinel for both the effect and the equalizer becomes Undefined, and speaker noise cancel uses Enable. I keep the structure as it is, with the same Select and ToReactiveProperty chains and the CombineLatestAny for IsShowSpeakerGroup, and change only the enum references.

The mapping needs care. Undefined is not obviously the same thing as the old ALL or USER values. If the device reports the flag combination that used to mean ALL, or the user preset, the button will now be enabled where it was disabled before. I still need to check that against the SDK. Other views change alongside this one for the same reason: the mic effect item's noise cancel values (On/Off to Enable/Disable) and the camera settings (AlwaysEnable to Enable). In that camera view, CheckLookAwayPowerSaving also changes meaning, from checked on Off to checked on On. Tests should pin down that the effect action receives exactly the four-flag combination. They should also cover that null and Undefined disable the effect and equalizer controls, and that only Enable checks the speaker noise-cancel toggle.